Depot pins on the driver's map are blank. They have no title or subtitle, and they don't sit at the depot's location. Drivers need to see each depot where it really is, with its name and address on the pin. The map settings also need to be able to look up which depot a pin belongs to.

Right now the DepotAnnotation constructor receives a Depot and throws it away. Title and Subtitle both return an empty string, and the class doesn't override Coordinate, so the pin has nothing real to report. The fix is to keep the depot in a Depot property with a private setter. Coordinate then comes from Depot.Latitude and Depot.Longitude, Title comes from Depot.Name, and Subtitle comes from Depot.Address. I'm computing the coordinate on each read from the model instead of storing a copy, because a copy could drift away from the depot. SetCoordinate stays as it is. A null depot is probably never passed in, but if one were, these getters would now throw.

TipSiteAnnotation and FuelStationAnnotation have the same emptiness, so they get the same treatment with their own typed properties. A test should add a depot and a fuel station to the session and confirm that both pins appear. It should check that the depot pin exposes its Depot with the right Id. It should also confirm that the "Show depots" row in the map settings removes only the depot pins.